Code that holds only an IEncoderRemoteControl cannot read or set the current meeting ID, because that property lives only on the concrete classes. Callers of StopMediaEncoder also have to pass both trim positions in milliseconds even when they have none. The interface should expose the meeting ID, and those two position arguments should be optional, defaulting to Nothing.

Right now GPEncoderRemoteControl and EncoderRemoteControlHelper each declare a public CurrentMeetingID that is not tied to IEncoderRemoteControl. GPEncoderRemoteControl's doc comment even says it is not part of the interface, always reads 0 and ignores assignments. The helper returns the meeting ID taken from mMeetingOrEvent. I am adding CurrentMeetingID as a property on the interface, so both classes need an Implements IEncoderRemoteControl.CurrentMeetingID clause or they will not compile. Any other class that implements IEncoderRemoteControl probably needs the same, and I still need to look for those. The GP summary, which says the property is not part of the interface, also becomes wrong and should be reworded.

For StopMediaEncoder, I am making trimStartPosMs and trimEndPosMs optional with a default of Nothing. VB requires an implementing method's optional parameters and defaults to match the interface declaration, so the interface signature probably has to change in the same way. I need to check that. A test should confirm two things: CurrentMeetingID can be reached through the interface reference on both classes, and a call to StopMediaEncoder without the two positions passes Nothing to SendRemoteCommand.